Code that builds SQL text has to pick the right quote character for string literals on each platform. Access wants the double quote and the other SQL platforms want the single quote. Callers need one shared way to get the opening and closing quote for the current platform, so each piece of SQL-building code stops deciding for itself.

Today the module has a helper that doubles single quotes, for SQL's '...' literals, and supDuplicaAspas, which doubles double quotes for "..." literals. Nothing hands a caller the delimiter itself. Code that writes a literal probably hardcodes one quote, or tests the platform each time. I'll add two read-only properties. gsAbreAspas returns ChrW(34) when modSUSQL.glbPlataforma equals enuPlataforma.Access and "'" otherwise. gsFechaAspas returns the same value, because the closing quote matches the opening one. A property that reads the platform on every access, instead of a field set once, keeps working if glbPlataforma changes after startup. Keeping two separate names still leaves room in case the opening and closing delimiters ever differ.

The catch is that the delimiter must agree with the escaping helper. Access text needs supDuplicaAspas, and other platforms need the single-quote doubler. I'll still need to look at the callers to make each one pair them correctly. A test should set glbPlataforma to Access and expect a double quote from both properties. It should then set another platform and expect a single quote from both.